The licence status values use mixed, overlapping names across the app: the runtime helpers, status text and activation window disagree on what a state is called. I want one consistent set of status names used everywhere, so licence outcomes read the same in code, messages and tests, with no change in behaviour.

Right now `SafeCheck` returns a `BoundFull` evaluation with kind "Full" when there is no `Session`. It returns `TrialCorrupt` when the check throws an `IOException` or `UnauthorizedAccessException`. `Activation` defaults its `reason` to `ActivationRequired`. The enum is moving to a single vocabulary. `LicenseEvaluation.Allowed` compares against `DeviceBindingStatus.Allowed`, `LicenseText.Status` switches on `ClockError` and `InvalidTrialState`, and the new tests expect `MissingBinding` and `InvalidBinding`. So this file has to follow: `BoundFull` becomes `Allowed`, `TrialCorrupt` becomes `InvalidTrialState`, and `ActivationRequired` becomes `MissingBinding`. I rename the members rather than keep old names as aliases. Two names for one state would let switches drift apart again.

The behaviour must not move. The no-session fallback still counts as allowed with kind "Full". I/O failures still map to the trial-record message, not the clock message, as the doc comment says. Other references, probably in `ActivationWindow` and any remaining switches, still need a look. A test should pin down that an I/O failure in `SafeCheck` yields `InvalidTrialState`.